Requesting version-specific randomize parameters for an MQTT synthetic node gives the wrong base set. The shared custom-raw-data parameters are filtered by the node type instead of by the base layer's own version. They should be filtered by that version, so MQTT nodes get correct randomization parameters.

The MQTT GetVersionParameters first asks BaseSyntheticNodeCustomRawData.GetVersionParameters for the base layer's parameters. It then passes the result to RandomizeUtility.GetVersionParameters with CurrentVersionValueMqtt and RandomizeVersionMqttKey. The first argument today is SyntheticNodeNodeType.SyntheticNodeMqtt, a node-type value, where the base method expects a version. So the base filter runs against whatever number that enum member maps to, not a real custom-data version. The base layer's parameters then come out wrong, or differ from what other node types get.

The fix passes BaseSyntheticNodeCustomRawData.CurrentVersionValueCustom. This is the base layer's own current version and mirrors how the MQTT layer uses CurrentVersionValueMqtt. Forwarding the caller's version argument is the other option, but that value is the MQTT version, not the base one, so it would mix the two version schemes. Sibling node types probably have the same bug and should be checked. A test should check that the MQTT result holds the base parameters as they stand at CurrentVersionValueCustom, and that MQTT-specific filtering still follows the version passed in.